The doc comments on enums such as CostType cite their sources with numbered references like "PlayZone.5", "PlayZone.8" and "PlayZone.12". Those numbers no longer tell a reader where to look. Each citation should name the responder it points to, so the documented values can be checked against the code that uses them.

The summary on CostType explains where each number comes from: 333 and 334, the 神器精华 and 钥匙, are backed by the RefreshHuoBi handler, which the comment places in "PlayZone.5". That numbered suffix is opaque. It probably reflects how the PlayZone responders were once split, and it now gives no way to find the code. The responders are grouped under PlayZone.Responds by topic, and RefreshHuoBi belongs with HunQiAndFlowers. I'm rewriting the citation as PlayZone.Responds.HunQiAndFlowers. The enum values and the rest of the sentence stay as they are, since only the pointer is stale.

The same stale style appears in the MoneyTypes, EquipGoodsSite, SystemWizardTypes, SceneUIClasses and hint-number comments, along with the ActivityTipType constants. Each needs its matching responder name, such as DigAndOrnament, MarketAndConsignment, ModGoods, MountsV2 and BangHuiAndRedPackets, and I should grep for any remaining "PlayZone.<digit>" references. These are comment-only edits, so nothing changes at runtime. A check worth keeping is that every cited responder name still exists under PlayZone.Responds.